The cart page's product area is not usable. The product tile template refers to binding accessors and a tap handler that do not exist, and its item type is not defined. Tapping a product does nothing useful, and the page cannot be built against the real cart view model. When a tile is tapped, its product should open as the cart's new line. Each tile should show its short name, background colour, image (when there is one) and sell price. Without this, the operator cannot add products to a sale from the cart screen.

The tile template builder in CartPage, the nested class bx, builds a Grid. It holds a name frame, an image frame with an overlay grid and stack, and a price grid. Each writable bound property gets a TypedBinding over CartItemModel built from three delegates: a getter, a setter and a change-handler list. These delegates are named bkx through blz, but none of them exist in bx, so the template cannot compile. The tile's button also needs a Released handler on the page, and that handler does not exist either. The view model it should call has been an empty MvxViewModel, whose summary says its behaviour "comes with the cart page". In practice, neither side carries that behaviour.

I am filling in both sides. CartViewModel becomes a real partial view model, and CartItemModel becomes the tile's item type, with ShortName, SellPrice, ImageUrl, BackGroundColor and a computed ImageOk. On the page I add the accessors to bx. Each getter returns the value together with whether the path could be followed. With a null item it returns the default pair, so the binding falls back instead of throwing. Each setter writes back only when the item is not null. Each handler returns the item itself, because every path is a direct property of it. ImageOk is read-only, so its two bindings (bla/blb and bll/blm) get only a getter and a handler. blz serves the whole-item binding, which is probably the button's CommandParameter, so it always reports success. SellPrice is a nullable double, so its accessors are typed as double?.

For the tap, I add an async void Button_OnReleased. It casts the sender to Button and its CommandParameter to CartItemModel, then awaits ViewModel.ProdutoSelect. I could instead bind a command from the view model onto the button, as GoToMarketingClassificationCommand is used elsewhere. The tile, though, already passes the item through CommandParameter and is wired to the Released event, so a thin handler keeps the template unchanged. The cost is that an exception inside ProdutoSelect escapes an async void, and a CommandParameter that is not a CartItemModel throws on the cast. Both are worth keeping in mind.

bx also gets the parentValues and root fields that the sibling templates carry. The other template already resolves static resources through CartPage.FindStaticResource with this.parentValues, so this template needs the same state to be wired consistently. The combo item template gets the same two fields. Every Layout.PaddingProperty becomes Xamarin.Forms.Layout.PaddingProperty in this file and in the other page templates. The bare name Layout probably no longer resolves unambiguously in this namespace, and qualifying it changes no padding values. The template host in the other file is renamed to PaymentTermTemplate, and the combo step picker page is new, so these all land together.

It is still worth checking how ProdutoSelect handles a product that is picked while another line is being edited. That lives in the view model rather than on the page, though.

A test should build the tile template and bind it to a CartItemModel. It should check that the frames take BackGroundColor, that the labels show ShortName and SellPrice, and that the image area follows ImageOk, which is true exactly when ImageUrl is non-empty. It should bind a null context and confirm that nothing throws. It should also fire the tile button's Released event and assert that ProdutoSelect receives the same item instance that was set as the CommandParameter.